Several field names in the player script mislead readers. The NavMeshAgent is held in a field called `self`, which reads like a reference to the component itself. The spawner that the last move set, and that later setup starts, is called `tempSpawner`, although it is the player's current spawner and is used well after it is assigned. The enemy script and a few other files have the same kind of naming problem. These fields should get names that say what they hold, with no change in behaviour, so the movement and spawn code is easier to follow.

In the player script, `self` is filled from GetComponent<NavMeshAgent>() in Start. After that it is only used in moveToNewPosition, where its enabled flag is switched on and off around the position and facing writes. The name says nothing about it being a navigation agent, and it clashes with how people read "self" in C#. The coroutine stores the spawner passed to it in `tempSpawner`, and updatePlayerDetails later reactivates it and calls startSpawning on it. A comment already says the move must come first because of that dependency, so the field is the player's current spawner, not a scratch value. The names `agent` and `currentSpawner` describe what these fields are.

This is only a rename, so each field gets one consistent new name, and no type, access modifier, enable/disable order or yield timing changes. Both fields are private. Unity serialises only public or explicitly serialised fields, so renaming them should not break any inspector data, though I'd like to check that no other script or reflection code reads them by name. I'm renaming the enemy script's `self` agent to `agent` in the same pass, so the two scripts agree. The nearby misleading names get the same treatment in their own files: the pack index in showClosestOffer, the upgrade price in the store, and the scene-load method that actually loads Menus.

No new behaviour needs a test. A compile check plus a quick play-through is enough: move the player to a new position, confirm updatePlayerDetails still starts the same spawner, and confirm enemies still path and stop as before.